Several regressions in the game slip past the test suite. An egg placed far from the camera is heard at a volume below zero instead of silence. Re-placing the bunny, or disposing a bouncer enemy, appears to leave stray physics parts and joints in the world. A rock that has fallen may still be reported at the cells it passed through. The tests should pin down each of these: far sounds are silent, respawning and disposal leave the world clean, and rock occupancy follows the rock. Test maps also need a way to place a bouncer.

The map helper builds levels from characters through a lookup table, but nothing in it places a bouncer. I'm mapping 'b' to 163 so a test level can contain one. The existing falling-rock test checks only the rock's Y position after it settles. It never asks the rock manager where the rock is. If the hit map is not cleared before it is rebuilt, IsRockAt would still report cells 2 and 3 in column 3 after the rock reaches row 4. So I'm asserting that 4 is occupied and that neither 2 nor 3 is.

For sound, BasicPart computes mrVolAtten as 1 minus the offset length over 1280. With no lower bound, a part far off screen gets a negative volume. The test moves an egg 3000 units to the right and steps once. That distance is well beyond 1280, so the test pins the result to exactly 0 rather than to some small number. The render path also needs its own clamp. The pan mapping looks wrong as well, but I'm keeping this test to volume, where I have a clear expected value.

The leak test is the delicate one. I count the parts that have a body, and I read the physics mJoints list through reflection, because no public count exists. After PositionPlayer is called at the bunny's current position, both counts should be unchanged. That means the player's dispose path has to release the head, ear parts and their revolute and angle joints, and it probably doesn't today. Disposing the one bouncer should then remove exactly 7 bodied parts and 6 joints. This assumes the enemy's Dispose releases the wheel, eye and feet joints along with the parts. The bouncer builds wheels too, so those numbers depend on how it is set up. I'll confirm them against the construction code rather than guess.